The decryption helper for the stored SQL password lives in a static class named `ah`. The name says nothing about its purpose, so callers and tests read poorly. It should get a descriptive name, with every caller and the test updated, and behaviour unchanged.

`Crypto.ah.DecryptTripleDES` turns the Base64 TripleDES value from System.Ini back into the SQL password. The test pins two things: it round-trips a value encrypted with the MD5 hash of the key text, and it throws on input that is not Base64. The class name `ah` is unclear, and I'm renaming it to `Crypto.Cipher`, which says what the class is for. Nothing else about the class changes. The same cleanup applies to other opaque locals nearby, such as `testValue`, `arg_rtnval`, `UserKeys32` and `Swapped`.

This is a rename, so every reference has to move together or the build breaks. That means the settings loader that sets `SQL_Password` and this test, and probably other places that still need a search. The test assertions stay the same and only the class they call changes. That keeps the round-trip and the throw-on-bad-input checks as proof that behaviour is untouched.